The Add Device command misbehaves in two ways. It is enabled when an Application is selected, but no device can be placed under an Application, so the user is offered a command that cannot sensibly succeed. Under a PLC, if the user types a name that a device already under it uses, the device catalogue dialog either accepts the name or closes without a clear error. The command should be disabled on an Application. When the name is already used, the dialog should stay open and report "The name 'CANbus' is already used." (with the actual name). It should close and proceed once a free name is entered.

Today the Add Device standard command is probably enabled for any selected node in the device structured view, the Application included. Its dialog, DeviceCatalogueDialog, probably closes on OK whatever the name text box holds. Nothing checks the chosen name against the siblings that already sit under the target, so a clash either surfaces later as a confusing failure or is silently accepted.

The cause is that the command decides Enabled without asking whether the selected object can take a device as a child. The Application accepts no devices, so Enabled should come from the same parent/child rules the object manager uses, not just from a node being selected. For names, the dialog's OK path has to check uniqueness among the children of the target parent before it lets the dialog close. It should report the clash through the message service, so the user sees the error and can fix the name in place.

I want the check inside the dialog's OK handling, not in CreateBatchArguments after the dialog has closed. Checking afterwards would either throw the user's selection away or need a second round trip. Keeping the dialog open means the chosen device in the tree stays selected. The message text needs to be exactly "The name '<name>' is already used.", because the test compares it literally. One error should be reported per rejected attempt, not one per validation pass. The check should look at devices under the selected parent, so the same name under another PLC stays allowed. Whether the comparison ignores case still needs a look against how the object manager compares names.

Other parts have to change too. The command's Enabled getter needs the capability check on the selected node. The dialog needs to know the parent it adds under, and it needs access to the message service. CreateBatchArguments must still return the name that is finally accepted as its last argument.

The test should import the TestPlc and TestCANbus descriptions and build PLC, then CANbus under it, through batch ExecuteCommand. It should assert that the command is disabled on the Application and enabled on the PLC. With a Timer it then drives the modal dialog: select "Test CANbus", type "CANbus", press OK. At that point the dialog must still be visible and exactly one new error must have been recorded. Then it types "CAN2" and presses OK. Afterwards the test checks the recorded message text and that the returned arguments end with "CAN2". The project is closed in a finally block so that a failing run does not leak into other tests.